The viewer needs a structured event log next to its diagnostics reports, with one JSON record per event, so unhandled UI exceptions can be read by tools and not only in the text reports. A failed log write must never take the viewer down.

The App code calls ErrorLogService.RecordEvent with an event name and an anonymous object holding exception type, message and stack trace. I can't see that type defined next to ViewerDiagnostics, and I still need to check whether anything else defines it; if nothing does, the build probably fails. The old startup path also attached its own DispatcherUnhandledException lambda alongside OnDispatcherException, which risked two message boxes for one error. So I am folding that lambda into RecordDispatcherException, which OnDispatcherException calls, and moving InstallCrashHandlers into the main startup.

I will put the logger in the same file as ViewerDiagnostics. It writes to viewer-events.jsonl under LocalApplicationData, in "Albion Smart PvP\logs". That is probably the folder the diagnostics reports use, but I should confirm it. Each call creates the directory if needed and appends one serialized object holding timestampUnixMs, name and details. Exceptions can come from the dispatcher and from other threads, so the append runs under a process-wide lock to keep lines from interleaving. Only IOException and UnauthorizedAccessException are swallowed, which covers a full or locked disk. Tests should check that each call appends exactly one parseable line with those three fields, and that an unwritable folder returns without throwing.